The DC correction form of the AC/DC module can't be opened directly from calibration setup for a given calibration role. Other AC/DC items (Hz, AC, AC2) and the electric items need the same. It should open in Ready with the stored DC points, grouped under each range's name.

The other calibration forms are getting a constructor that takes the CalibrationRole, wires the shared controls through CalibrationProcessControls.Add with the form's own tap handlers, fills in the item info and sets State to Ready. DCCorrectProcessForm needs the same so the setup screen can open it like the rest. Its setup comes from ADCurrent.GetDCCalItemInfo: the item id, CalPointsLimit, the unit name and the point count from DefaultCalPoints.Length. The range labels come from ACMChannel.InnerDCRanges, each range's RangeText, so the points show in blocks under their range. I set decimals to 4, matching the AC2 form rather than the Hz form's 3.

I keep it to a constructor, not a shared base class. Each form's fields differ too much: gears, coefficient table, voltage and frequency lists. A test should check that the form opens in Ready with the stored data and shows the DC range names.